When a level finishes loading outside the start scene, the top banner ad is hidden after its display time, but the ad object is never released. Each level load creates another banner, so they pile up. Once its time is up, the banner should be fully cleaned up instead of only hidden.

In BeginLoadLevel, every load creates a new GoogleMobileAds BannerView at the top of the screen with a fresh AdRequest. After ADS_TIME, if we are not at the start scene, the code calls bannerView.Hide() and then moves on to EndLoadWithUI(). Hide only makes the view invisible. The native banner and its resources stay alive. The next load assigns a new BannerView to the same field, so the old one is orphaned without ever being destroyed, and banners accumulate over a session.

The fix is to call bannerView.Destroy() right after Hide() in that same non-start-scene branch, and to update the comment so it says the banner is hidden and destroyed. I am keeping the Hide call so the visible behaviour stays as it is before teardown. The start-scene path still skips both calls, and the earlier teardown fixes nothing there. That path, and any later access to bannerView after it has been destroyed, still needs a look. A test should confirm that after several level loads only one banner exists at a time and none remain after ADS_TIME.